In exercise two of the "overige producten" form, the 0 button is accepted as a correct answer on the second track. After the tens digit 1 of 2 × 7 is entered, pressing 0 counts as right and moves the track on, even though the units digit is 4. A wrong digit should be counted as a mistake, and only the right digit should move the exercise on.

Klik0_Click checks the tracks in order: lbTel1, then lbTel2, then lbTel4. For lbTel2 it has a long run of branches, on "2", "4", "6", "8", "42" through "48" and "58" through "72". Each of these moves the counter up one, writes "0" into e0 and shows goed2 and goedx. So after mn2, one Timer100 tick and pressing 1, lbTel2 is at "2", and pressing 0 takes it to "3" as a correct answer. The units digit of 14 is 4, so that is wrong. The cause is the lbTel2 branches in this handler. Before I drop all of them, I need to confirm that no step on that track really expects a 0. Then I update the summary so the track order reads lbTel1, lbTel4. The lbTel1 and lbTel4 branches stay as they are.

The test should use the real flow. It starts exercise two, answers 1, then presses 0 and expects lbTel2 to stay "2", with lbGoed at "1" and lbFout at "1". It then presses 4 and expects lbTel2 at "3" and lbGoed at "2". This checks both that the wrong digit is refused and that the right digit still moves the exercise on.